Issue editing in projects is broken in several ways. A freshly created project does not come with its issue and element lists or its editing buffers ready and tied to the project. Saving the edited issue under a name should store it: over the selected issue when one is selected for update, otherwise as a new issue, with a new element when in new-element mode. The saved issue should then be selected. Removing an issue that sits before the selected one currently leaves the selection pointing one issue further along. The selection should stay on the same issue.

Right now, when an issue is removed, only the removed position is compared with issueIndex. If they match, IsUpdatable is cleared. If issueIndex is greater than the removed index, nothing happens, so after RemoveAt the index silently points at the next issue along, and a later update overwrites the wrong one. The fix is to decrement issueIndex in that case. Issues below the removed index keep their position, so that case needs no change. I adjust the field directly rather than going through the IssueIndex setter, so that a removal does not trigger a reselection or a reload of the editing buffer.

Saving is the missing behaviour. I override the save method on the base to take the new name, and an empty or null name returns false. The target index is issueIndex when IsUpdatable is set, otherwise issues.Count, which means an append. The element position is elements.Count in new-element mode, otherwise the issue's current ElementIndex. I write both indices onto the editing buffer before cloning, so the stored copy carries consistent back-references. I store XML clones through DeepCloner, not the buffers themselves, because the buffers keep being edited afterwards and must not alias the stored items. If either clone comes back null I return false before touching either collection, so a half-stored issue can't happen. After storing, I set IssueIndex through the property so the stored issue becomes the selected one for editing.

For storing into the collections, a position below Count replaces the item and anything else appends. Replacement raises Replace on the issue list, so the collection-changed handler detaches the old issue and attaches the new one. It is worth checking that this path leaves the stored issue's Project set.

For the constructor, the fields need real instances: IssueList, ElementList, and the general, element and issue buffers, each with Project set to this project cast to TProject. The CollectionChanged hookup has to happen in the constructor, otherwise issues added later never get attached. The case labels in the handler use GardaRix, which is an unclear name. I switch them to NotifyCollectionChangedAction, the same way the selectable collection does in its handler, and Move stays ignored. The serializer relies on new TProject() producing a usable empty project, so this constructor matters beyond editing.

Tests should cover the following. Removing an issue before the selection keeps the same issue selected, and removing the selected issue clears IsUpdatable. Saving with an empty name returns false and leaves the collections unchanged. Saving with nothing selected appends an issue, with ElementIndex equal to the prior element count in new-element mode, and selects it. Saving while updatable replaces in place without changing Count. The stored issue is a distinct object from the editing buffer.